The loop variable in `_Itens_Faturamento` is called `objBriridor`. That name means nothing, and the same word shows up across the codebase, in the CNAB return reader and the chat data layer, where "linha" is clearly meant. It should be renamed to a readable name so the billing code is easier to follow.

`_Itens_Faturamento` loads the billing context and then walks `myItens`. It skips items whose `Calculo` is null and yields each `Calculo` whose trimmed CFOP membership in `myCFOPs_Faturamento` matches `bFaturamento`. The logic is fine. The only problem is the loop variable `objBriridor`, an unclear word that reads like a typo. In the CNAB return and chat code the same word stands where a line or row is plainly meant, and those places are being renamed to `objLinha`/`sLinha` at the same time. I am using `objLinha` here too so the convention is consistent. A more specific name such as `objItem` would fit this loop better, but it would break the uniform rename.

This is a pure rename of a local, so the filtering, the null skip, the trim and the yield order all stay exactly as they are. Nothing outside the method can depend on the name. A test should only confirm that the method yields the same calculations for both `bFaturamento` values as before.